The 职业参数设置 screen keeps its own list and editor for the four occupational dictionaries (kinds of work, workshops, industry types, harmful factors). It picks the dictionary from a drop-down and adds or changes entries through a separate parameter form. That is a second place to maintain the same wz_zdb entries, and it behaves differently from the dictionary maintenance window used elsewhere. The screen should become a simple way in: one clear choice per dictionary, each opening the standard dictionary maintenance window for that dictionary, so every dictionary is edited one consistent way.

Today the form is a small list editor. A top panel holds a label, the cmbKind combo and the Add and Modify buttons, and grdList fills the rest. On Load the combo is filled with four strings like "10001 工种", and Kind() recovers the dictionary id by parsing the first five characters of the combo text. ShowEntries pulls rows through Wz_zdbBF.GetDateByWZ_ZDFLB_ID(Kind(), 1), hides the id, code, class, pinyin and state columns, and sets captions for NAME, PLACE and MEMO. Add and Modify both go through Edit, which puts the row into the static FrmCanShuAcs.SelectRow, opens FrmCanShuAcs with the kind, clears the static, and reloads if FrmCanShuAcs.IsRefresh is set.

The trouble is that this duplicates dictionary maintenance. The grid setup, the column hiding and the add or change flow all repeat what the dictionary window Frm_WZ_ZDB already does for a given wz_zdflb_id. Passing the selected row through static fields on another form is fragile, and deriving the id from display text ties behaviour to label formatting. Keeping two editors for the same table means any fix to one leaves the other behind.

I want the form to stop owning any data. It gets four buttons in a two-by-two layout, labelled 工种, 车间, 行业类型 and 有害因素. Each click opens Frm_WZ_ZDB modally with the matching id, "10001" through "10004", and null as the second argument. That makes the mapping from button to dictionary explicit in code, not parsed out of text. I am also building a materials launcher in the same shape, so the two entry screens look and work alike. I could have kept the combo and swapped the grid for one "open" button, but that keeps the text parsing and an extra step for the user. Four fixed dictionaries suit four buttons. I still need to check that Frm_WZ_ZDB's constructor takes the id as a string with a nullable second parameter, and that it handles its own list, adding and refreshing.

Because the form no longer shows a list, there is nothing to refresh after the dialog closes. The IsRefresh check and the SelectRow hand-off both go away. The Load handler goes too, so its wiring in the designer and the method in code-behind have to be removed together or the build breaks. The Kinds array, Kind(), ShowEntries and the System.Data and System.Windows.Forms usings become dead. The client size shrinks to 300 by 150 to fit the buttons. FrmCanShuAcs may still be used by other screens, so I will search for its callers before deciding whether it stays.

The designer changes together with the code-behind. The panel, label, combo, grid and view fields are replaced by the four button fields with their Click handlers, and the panel's SuspendLayout and ResumeLayout calls go since the panel is gone.

The old test added "喷漆车间" through FrmCanShuAcs and then looked for it in the grid. That behaviour now belongs to the dictionary window and should be tested there. Here the test should show the form, intercept the Frm_WZ_ZDB dialog, read its zdflbId, close it, call btnWorkshop_Click, and assert that the id is 10002. That checks the workshop button is wired to the right dictionary, which is now the form's only job.